The PDF export code that builds the time-sheet table is hard to read because several local variables have meaningless names. The start and end times of a day are both held in a variable called `s015`, and the cell position coordinates are called `yew` and `lef`. The tree drag-and-drop handler has the same problem with a variable called `poo`. Anyone maintaining this has to reverse-engineer what each value means. Please give these locals descriptive names, and update any comment that mentions them, so the code explains itself. The PDF output and the drop behaviour must not change.

The table-rendering code builds each cell as a `Paragraph` and places it with `SetFixedPosition`. For the start-time column, it finds the first entry in `userData.listeArbeitszeit` whose `ArbeitsZeitBeginn` contains the day's date in "dd.MM.yyyy" form and whose project and activity match the selection. It then strips the date text so only the time part remains. The end-time column does the same with `FindLast` and `ArbeitsZeitEnde`. Both results go into a local called `s015`. Further down, the cell's vertical coordinate is computed from `pdfHeight`, `element.Position.Y`, the paragraph height and `HeightRunner`, and the horizontal one from `element.Position.X` plus `WidthRunner`. These are stored in `yew` and `lef`. None of these names say what the value is, and the comments nearby have to carry all the meaning.

The fix is purely a naming change. The start-time value becomes `startTime`, the end-time value becomes `endTime`, and the coordinates become `cellY` and `cellX`. The two `s015` locals live in separate sibling blocks, so reusing one name was legal, but it hid the fact that they hold different things. Giving them distinct names makes the start and end branches read differently at a glance. I considered a larger cleanup, such as pulling the repeated date-matching lambda into a helper or folding the two-step coordinate arithmetic into one expression. I chose not to. That would mix a behavioural-risk refactor into what should be a zero-risk rename, and it would make review harder. `widthh` is not part of this request, so I leave it unchanged to keep the change tight.

The tree drag-and-drop handler gets the same treatment. There, `poo` holds the dragged part's 1-based Sort, read from `dict`. It defaults to -1 when the part has no entry, and is used to choose between `Childs.Insert(poo - 1, …)` and `Childs.Add`. Renaming it to `sortPos` needs the comment above it to change too, because that comment refers to the variable by name. Every use has to be updated together: the declaration, the `int.Parse` assignment, the `>= 0` check and the insert index.

There are few edge cases because no expression changes. I only need to make sure each rename covers every reference in its scope. The null-conditional on the start-time lookup, the `calculated` guard, the `- 8` width and the `- 1` insert offset all have to stay exactly as they are. I also have to check that the new names don't clash with any existing local or field in the enclosing method. `startTime`, `endTime`, `cellX` and `cellY` are generic enough that this still needs a look.

For verification, the project must compile, since a missed reference would fail the build. A regression test should export a PDF for a fixed set of work-time records and compare the text and positions of the cells with the output from before the rename. The positions must be identical. For the tree, a drop test should confirm that a part with a Sort entry is inserted at Sort − 1, and one without an entry is appended.